Window declarations across the control layer set their style through several inconsistent vocabularies, and some of those names are not valid. Every window should declare its style through the single Win32-style set of names the Htmlayout window attribute supports, and each file should carry only the usings it actually needs.

Right now StockinPreOrderWindow passes Style.CHILD to the Htmlayout.Window attribute. The sibling windows use a mix of W_Style, WindowStyles, WS, SW, WndStyle, Style_Child and STYLE_* constants. These aliases probably no longer resolve against the Style type the attribute expects, and the mix makes it hard to tell what each window really asks for. The other windows are being moved to Style.WS_* names, for example WS_CHILD, WS_POPUP and WS_THICKFRAME, with topmost going through ExStyle. For this window I only need to swap in Style.WS_CHILD. It keeps the same child intent, and the View, Title, Width and Height stay as they are.

This file also has using lines for LogUtil and DateTimeUtil. If nothing in the class body uses those namespaces, they should be dropped. I still need to check the rest of the file before removing them. A build that compiles the attribute with the new constant, plus a check that the window still opens as a child, would pin down the change.